The generated device model for HA_11_28_0201_FMR5x builds the same read-only access decorator, DeviceReadableWritableAttribute, in many places. It does not do this the same way each time. One file passes the flags with the argument names readable and writable. Another file uses desiredReadable_IsTrue and desiredWritable_IsTrue. A call only compiles if its argument names match the constructor's parameter names, so at least one of these styles cannot be right. I want every call site to build the decorator in one uniform way that keeps compiling even if the constructor's parameter names change. Every affected parameter must stay readable and not writable.

Today, each decorator array in this file starts with DeviceReadableWritableAttribute(readable: true, writable: false), marked as DeviceAccessRights. After it come the HART communication config, such as 141,0,0,1 or 155,1,0,1, and then the other decorators. A related file builds the same attribute with desiredReadable_IsTrue: true and desiredWritable_IsTrue: false. Both cannot match one constructor signature. In C#, a named argument must match a parameter name exactly, or the call is rejected at compile time. So some of these sites probably fail to build now, or they will once the constructor's names are settled. I still need to check the attribute's actual declaration to know which spelling, if either, matches.

The root cause is that the generated code depends on the constructor's parameter names, which is an accidental detail. One option is to pick one of the two spellings and rewrite every site to use it. That still ties several files to a name that could change again. Passing the arguments by position, as true,false, removes that dependency completely. It also matches how the rest of these arrays are written, with calls like CommunicationConfigHARTAttribute(141,0,0,1) and ConstantU8DefaultAttribute(1) already using positional arguments. So I'll make every DeviceReadableWritableAttribute call positional and leave the other decorators as they are.

The main risk is getting the order wrong. Named arguments hide order, and positional arguments do not. Both existing styles list the readable flag before the writable flag, so true then false keeps the meaning only if the constructor declares readable first. I'll check that against the declaration before changing anything. If the order were reversed, these parameters would silently become write-only, and the compiler would not catch it. I also need to confirm there is no second two-bool overload that the positional form could bind to instead.

The same rewrite has to reach every file in this device model that uses either named style. That includes the file with desiredReadable_IsTrue, where some arrays are declared with a fixed size such as [6] or [8]. The element count there stays the same, so those size literals do not need to change. A project-wide search for "readable:" and "desiredReadable_IsTrue:" should turn up any remaining sites. The generator template that produces these calls probably needs the same fix, or the next regeneration will bring the named form back.

A test should first check that the model compiles. Beyond that, it should use reflection on a few of these parameters, such as the entries with HART configs 141,0,0,1 and 155,1,0,1, plus SB_TT_State_1 from the related file. For each, it should read the DeviceReadableWritableAttribute and confirm that the readable flag is true and the writable flag is false. That check would catch a swapped argument order, which a build alone cannot.